The console logger drops the message when an exception is passed to Debug, Info, Warn or Error, so only the exception text appears with no context. Info lines also lack the logger name that other levels carry. Asking for a named logger renames the shared instance, so earlier holders suddenly log under the wrong name. Each named logger should keep its own name, and every level should log both message and exception.

Today GetLogger(string name) assigns this.name and returns this. Every caller holding the same instance then sees the new prefix, so the last name requested wins. Returning a fresh ConsoleLogger built from name and the current LogLevel keeps each caller's name stable. Copying LogLevel matters, so a named logger filters exactly as its parent does. Info writes straight through Console.WriteLine. That is why Info lines never get the name prefix that WriteLine probably adds for the other levels. Routing it through WriteLine makes the levels consistent. The four (object message, Exception e) overloads forward only e and throw the message away. I'll pass message + Environment.NewLine + e instead, so the text reads as the message with the exception's ToString on the next line. A null message or null exception just concatenates as empty text, which is acceptable.

The sibling logger classes have the same overloads discarding the message. They need the identical fix so output matches across implementations. The file logger's doc comments that say "not used" need updating too. Tests should assert that Warn and Error output contains the prefixed message, a newline, then the exception type and text. They should check the same for Info through a logger obtained with GetLogger("fleet"). The file logger's Error output should show the message before the exception.